The dominant-frequency routine in CAlgorithm has no test showing that it reports a known input frequency correctly, in kHz, from raw offset samples. This matters most for short waveforms that fill less than the 256-value spectrum.

CAlgorithm.GetFrequence takes raw short samples, a count and a sample period in microseconds, and returns the strongest frequency in kHz. Its leading integer argument is unclear to me, and I still need to check what 1 selects. Scope samples come as unsigned ADC values, so the test input should look like real data: a 98 kHz sine from the existing Sine helper, shifted to sit around 2048. At a 0.5 µs period, one bin is about 3.9 kHz wide, so I accept 94 to 102 rather than an exact value. The aim is to catch wrong bin indexing or unit scaling, not rounding.

I use a Theory with two lengths. 1024 samples fill the spectrum fully. 200 samples are fewer than the 256-value spectrum, so the routine has to pad them. That path is the riskier one, because an out-of-range read or a wrong divisor would show up there. Both cases should land in the same bin.